The toolkit has four PDF tools: Resize PDFs, Stamp PDFs, Watermark PDFs and Flatten PDFs. They cannot be used today because the shared helper library lacks the PDF operations their forms call, and the tools do not appear in the tool list.

The wanted outcome is four working tools. Resizing shrinks page content by a chosen percentage while the page keeps its size. Stamping writes a per-page label at a chosen corner or edge. Watermarking does the same and also allows the centre. Flattening bakes form fields into the page.

Each tool should report per file in its own CSV, and a bad file should fail alone.

The shared SwiftBank class in SwiftToolkit already offers helpers such as GetStringFromComboBox and CalculateOutputFilePath, and it already has a region that opens a PdfReader and closes it in a finally block. The PDF forms expect more than that. They call ReleaseObject on a reader once it is closed, and they read a combo box through GetStringFromTextBox. They also call ResizePage, StampPage, CalculateStamp, WatermarkPDF and FlattenPDF. None of these exist yet, so I am adding them as a new PDF Tools region next to the existing helpers.

For resizing, the page must keep its size, so I leave the media box alone. I also avoid importing the page into a new document. Instead I wrap the page's existing content stream in a save/restore pair with a single scale-and-translate matrix, centred on the crop box. The numbers in that matrix have to be formatted with the invariant culture. A machine that uses a comma as the decimal separator would otherwise write a broken content stream.

ResizePage takes a stamper only to match the forms' calls; the work is done on the reader. StampPage reuses the same shrink when asked to scale, by a factor of 1 minus 4 × fontSize / page height, which frees a margin for the text. ReleaseObject releases a COM object or disposes an IDisposable, and it swallows any error, because the forms call it after Close.

Positions arrive as strings like "Top-Right", which I split on the hyphen. Any vertical part other than Top or Bottom means the middle of the page, and any horizontal part other than Left or Right means centre alignment. That is how WatermarkPDF can accept "Centre-Centre" while simply delegating to StampPage with scaling off. An empty stamp text leaves the page untouched.

CalculateStamp covers three profiles; an unknown profile yields an empty stamp, so nothing is drawn. "Standard Document ID" raises the trailing number of the file name by page − 1 and pads it back to its original width. A name with no trailing number throws a FormatException, which the form should record as that file's error. FlattenPDF reads the whole file into memory before stamping, so it can write the result back over the same path without a lock on the file.

A few things outside this class need to change too. The tool panel has to register Resize_PDFs, Stamp_PDFs, WatermarkPDFs and Flatten_PDFs. The flatten form saves its CSV as "Extract Text.csv", which should be "Flatten PDFs.csv". The stamp form writes the status into column 2 and the output path into column 3; these need swapping so the status, including error messages, lands in column 3. The test driver should also notice when the run button is disabled during a run.

Tests should build a real A4 PDF with "Hello" at (100, 700) inside nested subfolders, next to a file that is not a PDF. After a 50% resize, the page width should still be 595 and the word should sit at x = 198.75, because the content is centred. The CSV should read "Success - 2 Pages Resized" for the good file and show no success for the broken one, and the subfolder structure should carry over to the output. Similar checks should cover stamp placement, the document ID arithmetic and flattening of a filled field.